When a message is translated on request, the translation is not shown later when that message is read back from the cache. When a chat is pinned, the page re-sorts with the wrong pin value. Translations need to persist on the message, and pinning and unpinning need to order chats correctly.

When a message is translated, the result is written into the message cache through UpdateMessageItem or, for history, UpdateHistoryMessageItem. The dictionary key is "translateContent". That key is probably not a field name the cache maps onto MessageItem, whose field is translate. As a result the translation never lands, and reading GetMessageItem(msgId).translate afterwards gives nothing. The same kind of mismatch affects ChatTop. It updates the session with the key "isTop", but the property is istop. It also stamps the pin with ConvertToJSMilliseconds, while the other istop values probably use GetTimeStamp, so sorting mixes units. I will switch to "translate", "istop" and GetTimeStamp rather than adding aliases in the cache manager. Aliases would hide the mismatch in every other caller. SetChatTop already receives sessionItem.istop, so it gets the same value.

I should check whether anything else reads "translateContent" or "isTop", and confirm the unpin branch sets istop to 0. Tests should check three things. After TranslateMessage, GetMessageItem(msgid).translate holds the result. After ChatTop, the session's istop is non-zero, and the returned JSON carries that same istop. A second ChatTop sets istop back to 0.